In the Excel native move-worksheet activity, the local that holds the target sheet is called `text`, which says nothing about what it holds. It should have a name that shows it is the destination sheet, so the activity is easier to read and maintain. Behaviour must not change.

Right now the activity sets a string local to string.Empty. When MoveWorkSheetType is toposition, it assigns RWorkbookSheetDestination to it. It then passes the local to excelNativeClient.MoveWorksheet as the third argument. The name `text` hides that this is the destination sheet, and that it stays empty for the other move types. I am renaming it to `destination` so the call to MoveWorksheet reads on its own. The same kind of cleanup is going into the sibling activities: flag becomes hide, returnValue becomes variable, value1 becomes lastCellRow, and so on.

This is only a rename. I am not inlining the binder property into the call. That would lose the rule that only toposition passes a real destination and every other type passes an empty string, and MoveWorksheet probably depends on that empty string. The initial value, the condition, the try/catch with its ResourceTypeConnection.Base filter, and the progress value all stay as they are. No other code refers to this local, so nothing else needs to change. Existing tests for moving to a position and for the other move types should pass unchanged.